The controller code for devices and detectors is full of explicit casts to interfaces the objects already implement, such as IBaseObjectDescriptor, ITopControlForDevicePreview and IFriendlyNamedObject. The casts make simple accesses hard to read. The code should be plain, with the same behaviour.

In this selected-object controller I see three such casts. The privacy-mask unit is cast to IBaseObjectDescriptor before IsRemoving is set. _view is cast to ITopControlForDevicePreview to reach DrawingArea for the DetectorPolygonPrimitiveBuilder. The unit filter in the mask-loading code casts each unit to IBaseObjectDescriptor to read IsRemoving. The member is probably reachable on the declared types through interface inheritance, so these are upcasts that do nothing. I am dropping them instead of adding local typed variables or helper properties, because those would only move the noise somewhere else. Nothing changes at runtime. The behaviour to keep is that units marked IsRemoving are still skipped, and removed masks still get flagged.

The same cleanup goes across the detector adapters, the detector descriptors, the archive descriptors and the polygon builder. There I also remove redundant lambda casts and an `as IPolygonPrimitive`, which probably means CreatePolygonPrimitive already returns that type. Before I drop each cast I need to check that no explicit interface implementation or overload ambiguity makes it necessary. The compiler will catch those cases. The existing tests should pass unchanged.